The project no longer compiles because two separate files each declare the Bullet MonoBehaviour, each with its own myTF, Update and OnDestroy. I need a single Bullet that still flies the old missiles and also flies the solid shells of the new battle, with shell trails fading after impact.

Right now this file declares a complete Bullet class. It has its own myTF, an Update that moves the solid shell, returns early while Time.timeScale is 0 and destroys the object when the flight ends, and an OnDestroy that unparents solidBulletTrail so the trail can fade. The older Bullet elsewhere declares the same class, the same myTF field, and virtual Update and OnDestroy methods, so the two collide. I could rename one of them or make it a subclass, but the old code and prefabs probably refer to Bullet by name. So I'll make both declarations partial halves of one class and keep a single myTF, the older one. Unity calls only one Update per component, so the older Update hands off to this file's shell movement when data is set, and the old missile path runs unchanged when data is null.

The trail unparenting moves into the older OnDestroy. It runs for every bullet, but the null check keeps it harmless for old missiles. I still need to check that this file's other fields, such as notSolid and patType, don't clash with names in the older part. Tests should cover three things. A shell with data moves, freezes while paused and destroys itself. An old missile without data still burns fuel and steers. A shell's trail outlives the shell.